The document archive search box has two faults. A date search only finds documents whose date is exactly midnight, so a sheet dated 4 March 2020 at 10:30 does not show up when someone searches for "2020-03-04". Reference search also only knows the Italian "rif. " prefix. With the interface in English, sheets are named "Ref. n", and typing "ref. t" falls back to a description search instead of a reference search. Searching by date should match any time on that day, and the reference prefix of the current language should be recognised too.

When FilterDate is set, the filter today builds a single timestamp from CDate(FilterDate) and compares it for equality: dtDoc equal to it, or dtDoc null and dtCreazione equal to it. A date typed by the user has no time part, so only rows stored at exactly midnight match. The fix is to match the whole day. I'll take CDate(FilterDate).Date and the following day, then use a half-open range, at least the day and less than the next day, on both dtDoc and the dtCreazione fallback. The half-open bound avoids guessing the column precision, which an end bound like 23:59:59 would need. It also keeps the predicates sargable, which casting the column to a date would not. I keep the same invariant yyyy-MM-ddTHH:mm:ss literals. Precedence: AND binds tighter than OR, so the dtDoc range and the parenthesised null branch combine as intended. The whole thing is probably wrapped with the other filters elsewhere, and that still needs a look.

For references, the setter only checks ToLower() Like "rif. *". I'll add a second check against BaseApp.GetString("Rif.").ToLower() & " *", so the localised prefix counts too. The Italian literal stays, so "rif. " keeps working under any language. The order of checks is unchanged, and the comment needs updating.

Tests should cover a sheet dated 2020-03-04 10:30 being found by "2020-03-04". They should also cover an English-named "Ref. T2" sheet being found as a reference by "ref. t" with the English localisation, with the language restored afterwards. Row counts for the Tutti and cnDocumento views with no text grow by one because of the extra sheet.